In the code that scales `value` and `peak` entries to the 0–1 range by dividing by 255, each operand carries an explicit double cast that adds nothing. The cast clutters the code and is probably flagged as redundant. It should go, with results unchanged.

Right now each branch casts `second[i].value`, `third[i].value`, `second[i].peak` or `third[i].peak` to double and then divides by `255.0d`. The divisor is already a double literal, so C# promotes the other operand to double anyway. The explicit cast changes neither the arithmetic nor the value stored in `myretval[i]`. It is noise, and a style analyzer probably reports it as a redundant cast.

I'm dropping just the cast and keeping the `255.0d` literal. That literal is what forces floating-point division; if it were an integer literal, dropping the cast would turn this into integer division. The field types need a quick check first. For an integral or float type, promotion is implicit. For `decimal`, removing the cast would not compile. Existing tests that compare these normalized outputs should pass unchanged. The same cleanup probably applies in other files.